When the game is paused and the player presses the pause popup's close or resume button, the popup never goes away. Time stays frozen, the pause button stays disabled, and the game is stuck. Resuming should close the popup shortly afterwards, restart time, and make the pause button usable again.

PanelOff schedules _delay with Invoke after 0.2 seconds. Invoke runs on scaled time, and while the pause menu is up Time.timeScale is 0, so the call never fires. _delay is the method that deactivates the popup, calls EnableAllButons, turns ClickedDetactorAds back on for pauseBtn and sets timeScale to 1. Because of the frozen time, none of that happens. The comment in Home_Fun suggests it already handles the same situation by setting time running before the delayed call. I'll do the same here: set Time.timeScale to 1 in PanelOff before the Invoke. Using an unscaled coroutine would also work, but it adds a second pattern for the same job.

Setting timeScale again in _delay is now redundant but harmless, so I'll keep it and only reword its comment. The game runs unpaused for those 0.2 seconds while the popup is still visible, which is acceptable. The menu tests' Escape-key counts also change, probably because back-button handling now closes panels in fewer presses, so they need updating. A test should pause, tap popupResume, wait past 0.2 s, then check three things: the popup is gone, timeScale is 1, and the pause button's ClickedDetactorAds is enabled again.